Some names in the main game script describe the wrong thing and slow down anyone reading the rotation and knife code. The private value added to or subtracted from the current rotation speed each frame is named as if it were a count, when it is a per-frame increment. The y argument of the top-knife launcher is named like a distance, when it is the absolute y the new knife is placed at before it flies. I want names that say what these values mean, matching the naming cleanup in the sibling game scripts, with gameplay behaving exactly as it does now.

Today `rotateSpeedCount` is computed once when a stage's parameters load, as 0.01 times the sum of the absolute max and min rotate speeds, divided by 8. In Update it is then added to or subtracted from `nowRotateSpeed` in four branches of the speed ping-pong, until the speed reaches plus or minus `maxRotateSpeed` or `minRotateSpeed`. Nothing counts anything. The comment above the calculation already calls it a per-frame step. `ShotTopKnife(float flyTime, float disY)` clones the player knife, sets its world position to (0, disY, 0), turns it 180 degrees, and marks it as a top knife. So `disY` is an absolute start coordinate, not a displacement.

I'm renaming the field to `rotateSpeedStep` and the parameter to `startY`. Both describe exactly what the code does with the value. I considered leaving the names and leaning on the existing comments, but the comment sits only at the assignment, while the four uses in Update are far away and read badly on their own. For the knife I thought about `startPosY`, but `startY` is short and the body shows that it is a world position. The doc comment above `ShotTopKnife` describes the end point of the flight, not this argument, so it can stay as it is. The sibling scripts get the same treatment in this pass. In GameModel, `knifeGroup2Qty` becomes `coinKnifeQty` and `_closeObjVector3` becomes `_closeObjLPos`, and the duplicated literal for the close object's local position now uses that field. In HomeScene, `tmpY`/`tmpY2` become `stageTextY`/`stageNumberY`.

Edge cases are few. `rotateSpeedCount` is private and has no serialization attribute, so Unity stores no serialized value under the old name, and every use is inside this class. I'll still search the project for the old name in case reflection or string lookups touch it, which is unlikely. For `ShotTopKnife`, a parameter rename only breaks callers that use named arguments. Positional calls are unaffected, but I'll grep the callers to be sure.

No behaviour should change. The value to pin down is the step for a sample stage: with min 100 and max 300 it should still be 0.5 per frame, and the speed should still turn around at the same limits. A top knife should still spawn at the given y, pointing down. Running a normal stage and a stage with an extra top knife and comparing against current behaviour should be enough.